The state dump prints visible texts and button names, but nothing about a running rhythm game. Anyone driving or checking the game from the console can't see which notes are coming or how far each one is from the hit point. The dump should list the live notes for every rhythm game, nearest first, so that timing can be judged.

Right now the dump walks the text objects, printing the ones whose renderer is missing or enabled, and then prints the names of every ObderexUIButton. During a RythmGame there is no note information at all. For each RythmGame I'll go through its direct child transforms and keep the ones whose name starts with "RythmNote". I'll skip any that already carry a DestroyMe component, since those are probably notes on their way out and would only clutter the list.

The note kind is probably the single character right after the "RythmNote" prefix, so I'll take Substring(9, 1). That assumes every note name has at least one character after the prefix, and I should confirm how the note objects are named. The distance is the note's x minus PtHit's x. Sorting by that distance puts the nearest note first. I'll format it with InvariantCulture so the decimal separator stays the same on every locale, which means the file needs the System.Globalization import if it doesn't already have one. A test should check that the order is right, that destroyed notes are left out, and that the "0.0" format holds.